Setting a Unicode text attribute from a string, such as an event Name like "Crash 12", sends an empty Blob today instead of the text. The text should reach the device as its UTF-8 bytes, so that name-style attributes can be written from strings.

StringToAttributeObject switches on _datatype and parses the string with the current culture's number format. Any type it does not list falls to the default case, which returns null. Value then sends an empty Blob. Unicode is not listed, so a call like SetValue(Name, "Crash 12", true) quietly loses the text. The fix is a new case that returns Encoding.UTF8.GetBytes(s). I probably need to check that Encoding is already imported in this file. I'm using UTF-8 rather than another encoding so the bytes match what the tests expect on the wire. I also update the summary comment so it no longer says every unlisted type gives null. An empty string gives a zero-length array, which looks fine.

The test should set Name to "Crash 12" and execute. It should then assert that the request parameter equals the ids, the type byte 0x0B, the count byte 1 and the UTF-8 bytes of the text. I still need to look at how Value wraps a byte array to confirm that layout holds end to end.